The rewards screen tests check lock state through view-model flags such as EnableRedeemIcon and EnableEarnIcon, not through what the user can actually do on screen. The test helper's Tap also runs a button's command even when the button is disabled, which no real user could do. The tests should check whether the earn, redeem, activities and continue buttons can really be tapped, so that a locked screen is confirmed locked from the user's side.

Today the test helper Tap finds the Button whose CommandParameter matches the code and calls Command.Execute on it directly. That skips the button's IsEnabled, so tapping a disabled button still fires its command. Meanwhile the rewards tests assert on view-model properties like EnableRedeemIcon and EnableActivityIcon. Those properties only say what the view model intends. They do not show whether the binding actually turned the button off. I want the tests to look at the button the way the screen presents it. So Tap should click through the button's IButtonController.SendClicked, which probably leaves a disabled button inert the way a real tap would. A CanTap helper should report the button's own IsEnabled, and both helpers should share a lookup that fails clearly when no button matches the code.

In the rewards tests I replace the view-model checks with CanTap. Before the terms are agreed, none of earnIcon, redeemIcon or continue should be tappable. After ticking the checkbox and tapping continue, the wait should end once earnIcon, redeemIcon and activitiesIcon all become tappable. In the redeem-locked case I also assert that redeemIcon cannot be tapped, and the existing check that tapping it opens no URL stays in place. That pins down both the enabled state and the fact that nothing happens. The login version-not-supported test gets the same treatment for its social and login buttons.